The docking panel manager no longer builds against the shared layout library. Layout persistence (the reader, property values, the layout-support interface) now lives in the Windows common layouts namespace, but this control still points at the old web one. It also calls helper interfaces and methods on layouts, panels and licensing whose names are unclear single letters. The panel manager should compile against the shared layout classes, with readable names throughout. Saving, loading and switching layouts and rendering panels must behave exactly as before.

Today UIPanelManager imports Janus.Web.Common.Layouts, implements IJanusXmlLayoutsSupport, and uses JanusLayoutReader and PropertyValue from there. The panel base class and the panel group are moving to Janus.Windows.Common.Layouts, and so is UICommandManager. If this class keeps the old import, it ends up implementing a different IJanusXmlLayoutsSupport from the one its panels implement. Layout reading and writing would no longer line up across the control tree. So the import has to switch, and the explicit interface implementations have to match the shared interface's shape.

That shape is the one substantive gap. The shared IJanusXmlLayoutsSupport probably requires a CollectionElementName member that the web version did not have. The panel manager is not itself a collection, since IsCollection returns false, so I'll implement it explicitly and return null. That matches the neighbouring member that already returns null. I still need to check how the Windows layout writer treats a null element name, to be sure nothing about the written XML changes for this control.

The rest is renaming. Many call sites use names that say nothing. JNSB is the owner interface that exposes Control, JNSE gives ObjectID and GetScriptDefinition, JNSC gives GetCssDefinition, JNSD gives GetDesignerStyle, and JNSQ is the license context. On UIPanelLayout, a() is used both as a stand-alone check and as the key path, mr() returns the merged layout, ms() runs after parsing, and a(manager) sets the owner. Elsewhere layouts.b() and layouts.a(key) find the current layout and a layout by key, PRIREREL.a builds the root key, and UIBarsLicenseProvider.r, od, license.a() and b() are the licensing members. The panel side is being renamed in parallel to IWebControlOwner, IScriptObject, ICssDefinitionProvider and IDesignerStyleProvider. Every cast here has to follow, or the explicit implementations won't resolve. For layouts I'll use StandAlone, GetMergedLayout, FixupAfterDeserialization, FullKeyPath, the PanelManager property, FindCurrentLayout and FindLayout, and Utility.IndexedName for the root key. For licensing I'll only swap to the new type and member names and leave the logic exactly as it is. The command manager is making the same switch.

One spot needs care. The setter used to clear dc on the outgoing layout, and parsing used to test db and assign de directly. I plan to clear and test a single isCurrentLayoutField and set PanelManager in both places. I need to confirm in UIPanelLayout that dc and db were really the same flag. I also need to confirm that the PanelManager setter does nothing beyond what assigning de did during parsing, where no events and no property application are supposed to happen. If the property setter applies anything, the parse path would start doing work it didn't do before.

I'll rewrite the doc comments that cite a(), b(), mr(), db and similar in terms of the new names, so they stay accurate. The behaviour they describe stays the same, including the case-insensitive key compare in IsCurrentLayoutChanged and the case-sensitive one nearby. The startup-script helper stays an opaque static call, just retargeted to where the helper now lives. I'll leave it at that.

Tests should pin down the round trip. SaveLayoutFile followed by LoadLayoutFile should restore the same CurrentLayout. Loading a layout that is not stand-alone should still throw InvalidOperationException. A markup-parsed layout marked current should become current without raising CurrentLayoutChanging. Restoring from view state should pick the layout by its saved key path. The panels definition array and the script output should keep the same ObjectIDs.